The NPC war field keeps its own full copy of the background character-talk controller, duplicating the war field's line-by-line playback, resume and stop behaviour only because it uses its own CharacterTalk type. Any fix to one copy misses the other. The NPC war field should play its talk through the same playback as the war field, still fed by its own CharacterTalk.

The war field's BackgroundCharacterTalkController stores a CharacterTalk and uses only two members of it: HasTalkToPlay, to decide whether Play should just run the callback, and GetTalkContentIterator, to create the iterator the coroutine walks. The NPC fork repeats all of that playback, differing in the CharacterTalk type it takes and in Stop, which takes a callback. I could give both CharacterTalk types a shared interface, but that means changing two model classes in separate namespaces. A generic controller is awkward for a Unity component. Since only two members matter, I'll have the base store a Func<bool> and a Func<IEnumerator>, set through a protected Initialize overload. The public Initialize wraps the war field's CharacterTalk, and the NPC class becomes a subclass that wraps its own.

HasTalkToPlay goes behind a lambda so it is read on each Play, not once at initialization. A null talk becomes two null delegates, so Play still runs the callback straight away. The NPC controller now inherits the base's parameterless Stop, so its callers that pass a callback to Stop still need a look. Tests should pin down three things: the callback runs immediately for a null talk or an empty talk, the NPC talk plays its lines through the base, and Play resumes from the line it had reached.